The raw projection reader and the reorderer misbehave when work arrives concurrently. When several raw frames are read at once, two of them can end up with the same frame index. The existing test works around this by feeding frames one at a time, and its comment says as much. Separately, the reorderer is not proven safe when many threads add items at once. Every frame should get its own index no matter how frames arrive. Items added from many threads should each come out exactly once, in index order. Downstream steps depend on both.

The current test for SimpleTestLib.ProjectionRawReader sends three raw frames through ChainRun.Manager.ProcessDataPackage one by one. Its comment says frames arriving together may share an index. That is a known race that the test steps around rather than covers. The reader numbers frames in the order it reads them. Probably the counter is read and then written as two separate steps, so concurrent calls can take the same value. The fix belongs in the reader. It should claim the next index in one atomic step, the way TaskComplete elsewhere now keeps the value that Interlocked.Increment returns instead of reading the field again. The test file needs to say "numbered in the order they are read" and then prove it.

For the reader, I keep the sequential part of the test as it is and pull the XML into a chain variable so it can be used twice. A second ChainRun then runs 100000 raw frames in a single Run call. The check is that the set of IGenericImage.Index values is exactly 0 to 99999. I sort before comparing because the order of completion is not guaranteed. Only uniqueness and full coverage matter here. The large count makes a lost increment very likely to show.

For Tools.Reorderer.Reorderer<int>, the existing test only pushes four images through a ForwarderCorrector. I add a direct stress test. Parallel.For runs 8 workers, each adding every eighth value below 100000, so the values arrive heavily interleaved. A Dequeued handler appends each released value to a list, and ForceDequeue flushes whatever is left at the end. The released list must equal 0 to 99999 in order, with no gaps, repeats or swaps. If the reorderer's internal state is not guarded, this should fail. Whether it already takes a lock still needs a look. The handler writes to a plain List, so the test also assumes Dequeued is raised from one thread at a time.